Copying a historical trend configuration from another object corrupts or ties together the start/end tag addresses. Direct tag addresses end up holding the indirect values, and the copy still shares its address buffers with the source, so editing one changes the other. Separately, loading a template whose date/time group settings table exists but has no rows leaves the group date/time settings empty, with no default entry. The copy should be independent and correct, and a default date/time entry should always be present.

In the copy routine, the nested loop over num2 and num3 (num3 < 6) writes into _historicalTrendStartEndDirectTagAddr twice. The second write takes the value from the source's _historicalTrendStartEndIndirectTagAddr, so the direct addresses get indirect data and the indirect array is never filled. The fix is to assign the indirect element on the second line. Right after that, though, the code calls pB._historicalTrendstStartEndTagAddr.CopyTo into this array twice. If the elements are structs, which seems likely, CopyTo copies the byte array references, so both objects share the same buffers. I want the copy to own its data. So after the CopyTo calls I loop over every element and Clone both byte arrays. A deeper rework of the whole copy would be more invasive, and keeping the existing CopyTo with a clone pass changes the least. I still need to check whether the element type is a class. If it is, CopyTo shares the element objects themselves and cloning the fields would not separate them. Clone would also throw on a null inner array, so I should check that the source always allocates them.

In the template loading code, the default HisTrendGrpSetingDateTimeInfoQT item (SrAlignMent 0, and so on) is added only in the else branch, meaning only when DtHisTrendTemplateInfo has no "DtTmSrGrpSt" table. If the table exists but yields no entries, HisTrendGrpSetingDateTimeQT stays empty, and code that indexes into it probably fails. I will replace the else with its own condition: the table is missing or the list count is 0. That covers both cases and never adds a duplicate default when real rows were loaded.

Tests should check three things. After a copy, direct and indirect addresses match the source separately, and changing the copy's bytes leaves the source unchanged. Loading a template with an empty "DtTmSrGrpSt" table gives exactly one default entry. A populated table gives no extra default entry.